Loading the BOM filter options fails for anyone whose roaming profile lacks BomFilterOptions.P3PO, unless they happen to be the user "plantuser". The fallback points at a path tied to that one account. When no personal copy exists, the options should be read from the copy installed alongside the plug-in, whoever is logged in.

Today the options path is built from the ApplicationData folder under CyleNor\PLANTo3. If that file is missing, the code falls back to a hard-coded path under C:\Users\plantuser\AppData\Roaming\Autodesk\ApplicationPlugins\PLANTo3.bundle\Contents\AUTOCAD. That path only matches one machine account. Everyone else gets "Error: Couldn't find file BomFilterOptions.P3PO" even though the file sits in their own install. I could rebuild the bundle path from ApplicationData, but the plug-in may be installed per machine or somewhere else entirely. Looking beside the executing assembly via Assembly.GetExecutingAssembly().Location follows the file wherever it is deployed. That probably needs System.Reflection and System.IO in the usings, which I still need to check.

The roaming copy still wins when it exists, and the missing-file error path stays in place. A test should clear LINKo7PLANTGV.Topics, call GetBOMTotalsOptions with no personal file, and assert that a topic from the shipped file, such as PartSizeLongDesc, loads checked.